The connection dialog presenters keep their logger and view references in protected fields with meaningless one- or two-letter names. In the federated DSN presenter the logger is called `ab`; in the custom DSN presenter the view is `aa` and the logger is `z`. Anyone reading a call like `ab.Debug(...)` has to go back to the declaration to learn it is a log4net logger, and subclasses inherit these opaque names. The fields should have descriptive names that say what they hold, and the logging and behaviour of the dialogs should stay exactly as they are.

In the federated presenter, `ab` is a protected ILog built from `LogManager.GetLogger` using the declaring type's namespace. It is used in only a handful of places. `SubmitDmsDsn` writes a debug line when it starts and another in its catch block. The create-connection path logs a debug line before it builds the hub URI, and another in its exception handler next to the message box. One spot in the credentials handling logs an error when saved credentials and a domain are both set, and then clears `DDomain`. Nothing is actually broken here. The name simply hides what the field is for, and the same holds in the custom DSN presenter, which is being cleaned up at the same time.

I am renaming the field to `logger`, the name the custom presenter's logger is also getting. That keeps the convention consistent across the dialog presenters. The field stays protected and keeps its initializer, so the logger category and every log message remain identical. I am not turning it into a private static readonly logger, even though that is a common log4net pattern. Changing accessibility or static-ness would widen the change and could break subclasses. The aim is a pure rename.

The risk is in code I cannot see from here. Because the field is protected, any subclass of `FederatedDsnPresenter` that uses `ab` will stop compiling. I need to search the project for remaining `ab` references on these presenters and update them. The same search is needed for `aa` and `z` on `CustomDsnPresenter` and its subclasses. There is one thing worth checking. If `AbstractConnectionPresenter` or an intermediate class already declares a member named `logger`, the new field would hide it and draw a compiler warning, so I should confirm that. Comments that mention the old names need updating too, such as the one saying the secondary constructor leaves the view null.

There is no new behaviour for a test to pin down. The useful checks are that the solution builds, including any subclasses, and that the dialogs still write the same debug and error messages under the same logger name. An existing test that exercises `SubmitDmsDsn` or the credential-domain reset should pass unchanged.